The native-side helpers in Module1 have short names that mean nothing, such as bda, bcz, azm, agy, agz, aha, ahc and ahk. Anyone reading NativeTriangulator, MclParse or the string marshaler has to look up a comment to learn that bda is operator new or that ahk runs the triangulation. Nothing is broken. The problem is that the wrappers cannot be read or reviewed on their own, and comments that mention these names go stale. Each helper should be named for the native member it stands for. Behaviour must not change.

NativeTriangulator allocates 48 bytes through Module1.bda and constructs the triangulator in place with agy. A flag records whether construction finished. If it did not, the finally block hands the raw block back to bcz. ReleaseHandle skips everything when the handle is null. Otherwise it calls agz and then bcz. Each public method, setPos_in, getPos_out, setBearings, setNOM, setMagVar, getGdop and triangulate, forwards Handle to a three-letter function. The comment above each function in Module1 is the only place that says which native member it represents. I want that meaning in the names themselves.

I could add a comment at each call site, but that doubles the bookkeeping and still leaves the names opaque. Renaming is better. I will use a consistent scheme: Triangulator_ followed by the member name for the triangulator's members, with _ctor and _dtor for the constructor and destructor; operator_new, operator_delete and operator_delete_array for the heap functions; and Parse_ctor, Parse_dtor and Parse_read on the parser side. The Module1 summary should state the scheme so new helpers follow it. The C++ spelling Triangulator::setNOM is not a legal identifier, so an underscore separator is the obvious choice.

This is a pure rename. Every caller has to move with it. In this file that means the constructor, ReleaseHandle and the seven forwarding methods. Elsewhere it covers the definitions and internal calls in Module1, including Triangulator_ctor calling the renamed clearFix helper, MclParse's constructor, ReleaseParser and read path, and the marshaler's FreeBuffer and Dispose. Prose also has to change. The comments here about agy, bcz and agz, the note on TriangulatorHandle about the 48 bytes requested from bda and the arrays freed by agz, and the marshaler's Dispose comment about azm all need the new names, or they will point at functions that no longer exist. I also need to search the project for any remaining use of the old names, which the compiler will catch, and for any comment that still mentions them, which it will not.

Control flow must stay exactly as it is. That includes the flag and finally pattern, the null-handle path that still passes a null Handle to the methods, and the null check in ReleaseHandle. There is no new behaviour for a test to cover. Existing tests should still pass unchanged. A useful check is that a NativeTriangulator can be constructed, given a number of measurements with setNOM, positions, bearings and a magnetic variation, triangulated and disposed, and that it returns the same position and GDOP as before. Disposing MclParse and the marshaler should still free their buffers.